When the service receives uploaded pictures, it builds the directories for the original and medium-size images with backslash separators ("~\upload\img_o\", "~\upload\img_m\"). Those paths only make sense on Windows. The service should save the pictures to the same upload folders no matter which OS it runs on, so that uploads from handheld devices work in every deployment.

In both picture-upload handlers in this file, the code cuts a resized copy of the base64 data with CutImage at 800 by 800 and then decodes it. It then joins the fixed prefixes bcldjwjm and bcldjwjm_o with the generated file names to get the disk locations. These prefixes are virtual "~" paths written with backslashes. The network paths stored alongside them (hzrq_pic, hzrq_pic_o) already use forward slashes. On a non-Windows host, a backslash is not a separator, so the saved file probably ends up with a literal backslash in its name instead of inside img_o or img_m. The fix is to write both prefixes with forward slashes. That form is valid for virtual-path mapping and for the OS on any platform. Building the path with Path.Combine would fit awkwardly next to the "~" prefix, and only the separator is wrong.

Another file has the same prefixes as FilePath_O and FilePath_M in three handlers, so they need the same change. Whatever maps the "~" path to disk should still get a look to confirm it accepts forward slashes. A test should upload an image and check that both the original and the "M"-prefixed copy end up under upload/img_o and upload/img_m.